Several shared helper methods have misspelled names: setLabelForSmallResut, setLabelForSmallResut2, setUnitLbAcitve and outputDeciamlDeg. Every scene manager calls them, so the typos spread across the codebase. That makes the methods hard to find by search and invites more misspelled calls. The names should be spelled correctly everywhere, and behaviour should not change.

Right now GameManager2211 fills each small-result row through resultItem.setLabelForSmallResut. The closing row reuses points[0]. When the unit toggle changes in InputData mode, the manager calls currentVItems.setUnitLbAcitve. It copies the sexagesimal angle into inputs[4] through sexagesInputs[1].outputDeciamlDeg. These are only spelling mistakes in the declarations in the shared InterfaceClass code. The logic behind them is fine. I want a clean rename, not wrappers or obsolete aliases kept under the old names. The misspellings have no value as API, and keeping them would leave two names for each method.

A rename breaks every caller at once, so all the declarations and all the call sites have to change together. That covers this manager, the other GameManager scenes and the InterfaceClass definitions, including the second setUnitLbActive declaration on the level-point item. I should also do a project-wide search for leftovers, such as calls from other scripts. The compiler will catch any direct call I miss. Unity Inspector event bindings are different: they reference methods by string name, so I need to check them separately. Behaviour stays identical, so the only thing to test is a clean compile plus a quick check that the unit toggle and the decimal-degree conversion still work.